Copying a SCPI tree node loses its numeric-suffix and indexed command/query information, so the copy behaves differently from the original. Separately, deleting a child from a node that is not attached to a tree can crash. Copies should be faithful, and deletion should work on detached nodes.

The node's copy routine builds newNode and carries over m_numericSuffix, m_commandIsQuery and m_groupName. It leaves out m_numericSuffixCustomerVisible, m_indexedCommands, m_indexedQueries, m_numericSuffixes, m_indexedCommandDisablers and m_indexedQueryDisablers, so a cloned node loses its suffix visibility and indexed command setup. I'll assign each of these alongside the existing ones. This is a shallow copy, so any collections are shared with the original rather than duplicated. That matches how the other fields are copied, but I should check whether anything mutates these collections per node. If something does, a deep copy would be needed.

In the delete path, once DeleteChild succeeds, the code calls m_scpiTree.OnTreeChanged() without checking for null. A node that is not attached to any tree, which may include a freshly made copy, would throw at that point. I'll guard the call with a null check and still return the deleted node. Tests should pin down two things: a copy keeps every suffix and indexed field, and deleting a child from a node with no tree succeeds without throwing.